When the weekly document is filled in, merged table cells go wrong if the cell text itself contains the 'レ' character. The merge then spans the wrong number of rows, or the text is cut short. Text with 'レ' should be kept whole, and the merge length should still be right.

Right now each merge entry in worklst is read by fixed position. worklst[0] is the field name, worklst[1] is the text and worklst[2] is the run length. The code moves to the field and starts a block there. It presses TableLowerCell length − 1 times, merges, and then puts worklst[1] in as the text. The parts were probably split on 'レ' somewhere earlier; that still needs a look. If so, any text holding 'レ' splits into extra parts. Then worklst[2] is a piece of the text, not the length, so int.Parse either fails or gives the wrong count, and the text is cut at the first 'レ'.

The field name comes first and the length comes last, so I read the length from worklst[worklst.Length - 1]. I join everything in between with string.Join("レ", worklst, 1, Length - 2). That rebuilds the original text without touching the code that builds the entries. A test should cover text with one and with several 'レ' characters, and check both the merge length and the exact text.